In the dentist, eye and hand games, watching the coins video and then picking a patient loses the video's reward. The patient fee is charged against the balance from when the scene opened, not the current one, so the stored coins end up wrong. Picking a patient should charge 30 from whatever balance the player actually has.

When a patient is picked, each scene checks PlayerPrefs "coins" against 30. But it computes the new balance from a value cached in Start: temp in MainGAMEScript and MainGameManagerScript, temp1 in MainGameScript. It then writes that back to PlayerPrefs. Anything that changes the stored balance after Start is overwritten, such as watchvideoForCoins. The check passes on the fresh balance while the subtraction uses the stale one. With a low starting balance this probably even stores a negative number. The fix is to subtract 30 from PlayerPrefs.GetInt("coins"), the same value the check reads. I could instead refresh temp whenever coins change, but temp also feeds CompleteCoinsText and coinstxt, so I'll leave those display lines alone. The dentist comment describing the stale-temp example needs rewording too.

The test runs all three scenes from a balance of 10. It picks patient 0, where the fee check fails. It then watches the video and picks again, expecting 30 coins stored. For the hand scene, lockedimg must be set so that patient 0 counts as unlocked and its fee branch runs.